When I import a CSV of device users that only adds new people, the Update Users button stays disabled. The import still warns that the users are not yet on the device and tells me to click Update Users, so I cannot upload the imported users.

The import handler in the view model loads users from the CSV into the device user list. At the end it warns that users have not been uploaded and points to the Update Users button. That button's enabled state only refreshes when the command's CanExecuteChanged fires. As the comment I'm adding will say, users that are only added raise no property change. So the commands are never re-queried and UpdateDeviceUsersCommand stays disabled. Edits to existing users probably work because they do raise property changes. The fix is to call NotifyCanExecuteChanged at the end of the import, right after the warning, so every command re-evaluates. I'd rather do that than subscribe to collection changes in each command.

For the test, I'm extending the existing CSV test that ends after deleting down to one user. It hooks CanExecuteChanged on UpdateDeviceUsersCommand and counts how often it fires. Then it picks a file with the header plus one new user, "6,Max", and executes the import. It asserts that the event fired at least once and that CanExecute now returns true.